The reservation form tests only count how many message boxes appear when a button is pressed. A test that expects one message passes no matter what that message says. So if the form warns about the wrong thing, for example a database error instead of the table conflict, or a delete question about the wrong row, nobody notices. The tests should check what the message says: the table-overlap warning, the guest not found in the guest register, and the delete confirmation naming the guest. Tests that expect no message should still fail if one appears.

Today the helper `Druecken` starts a 100 ms `Timer`, presses the named button with `PerformClick`, and on each tick walks over `Application.OpenForms`. Every modal form other than the form under test goes into a `HashSet<Form>` and is closed by setting its `DialogResult` to the given answer. The helper returns the number of distinct forms it saw. The tests compare that number with 0 or 1 through `Assert.Equal`.

The weakness is that a count says nothing about which message came up. In the overlap test, expecting 1 would also pass if saving failed with some unrelated error box. The same holds for the unknown guest code "XY" and for the delete confirmation. To catch wrong behaviour, the helper has to record each message's text, not just notice that a form existed.

I'll change the helper so it collects text. The project already has `Maskenbedienung.Texte(f)`, which probably gathers the visible texts of a form's controls. I'll join those with spaces so each dialog becomes one string. A `Dictionary<Form, string>` replaces the set, so a dialog seen on several ticks is still counted once. The entry is overwritten on each tick, which is harmless, and the last reading wins. The helper returns `List<string>` built from the dictionary's values. Order is not important here, because every caller expects at most one message. I'll also change the OpenForms snapshot to `Enumerable.ToList`. It behaves the same as before but reads more cleanly. Copying first still matters, because closing a dialog changes the collection during the loop.

I considered keeping the count and adding a second out parameter for the texts. I chose not to: returning the texts is enough, since an empty list means no message and `Assert.Single` pins the count while also giving back the element. The return type changes from int to a list, so every call site has to be updated. The callers in the save test, the overlap test and the guest test change from `Assert.Equal(0, …)` to `Assert.Empty`. Calls that ignore the result, like the setup save in the overlap test, still compile as they are.

For the expected-message cases I'll use `Assert.Contains` on a fragment, not full equality. That way small wording or layout differences don't break the tests, and the part that matters is still checked. The fragments are "Tisch 1 ist von" for the overlap, "XY ist in der Gästekartei nicht vorhanden" for the missing guest, and "Muster" for the first delete prompt, which should name the reservation being deleted. The second delete call, answered with Yes, is only checked with `Assert.Single`. Its text is the same prompt again, and checking it once is enough. I need to confirm that the actual message strings in the form contain exactly these fragments, including the umlaut. I also need to confirm that `Texte` picks up a MessageBox's static label and not only its buttons. If it only saw buttons, the Contains checks would fail against correct behaviour.

One edge case: a message that appears and is gone before the first tick, under 100 ms, was missed before as well. That stays the same. Joining an empty text list gives an empty string. That string would still count as a message, so `Assert.Empty` still flags it, and the Contains checks would fail, as they should.